The test files each reach into a level's spawn points to grab a floor's health component. Each file does it its own way: private copies of the same accessor in some, inline loops over the spawn points in the ad tests. The ad tests should look up floors the same way the level and shot tests do, using one shared lookup, so the suites stay consistent and easy to change.

The ad tests zero out floor health by walking kat_ekleme_noktasi or dusman_kat_ekleme_noktasi. They skip null points and points with no children, take child 0, and set live_strong through kat_deneme or dusman_kat_deneme depending on lose. The other ad test does the same with a two-line loop over dusman_kat_ekleme_noktasi. Meanwhile LevelTests keeps private Ben/Dusman helpers and ShotTests a private Dusman helper, with the same body. Since the scene builder registers its floors so that child 0 of each spawn point carries the health script, one helper on Device can serve every suite. That beats keeping per-class copies or the defensive loops, which guard against states the fresh level never has.

I'm moving Ben and Dusman into Device as public statics. I'll drop the private copies in LevelTests and ShotTests and call Device.Ben/Device.Dusman in the ad tests. The loop then indexes 0 and 1 directly. That assumes a fresh level has floors on both spawn points, which the level tests already rely on. If a point were empty, the call would now throw rather than be skipped. That is acceptable, even useful, in a test. The assertions themselves don't change: the video button appears, and the full-screen counter moves as expected.